Nothing checks that the speed cameras judge which way and where a car is driving. A test-drive car that crosses a speed zone below its limit should not be fined when it drives with traffic. It should be fined $150 for driving against traffic and $250 for driving on the sidewalk, and the fines record should show the $400 total. This matters so a change to the traffic rules cannot quietly break these fines or fine innocent drivers.

I want one test that drives the dealership test-drive car through three speed zones in a single run with TrafficControl and DealershipMenu loaded. Each zone has a 50 m radius and a limit above the car's 20 m/s, so speeding can never be the reason for a fine. Only direction and placement can trigger one. The first drive heads 71.4, along the road, and must produce neither "Driving against traffic" nor "Driving on the sidewalk". The second uses the same setup at another spot with heading 251.4, so it runs the opposite way, and must give the exact notify text with ~r~$150. Each drive enters its zone from east-south-east of the centre, which keeps the approach the same for all three.

The sidewalk case is the awkward one. The pavement check probably needs more than 150 frames on the pavement before it fines, and crossing the zone takes less time than that. So I hold W with down W, place the car back at the start once after 75 ticks, keep driving 80 more, then release. That gives over 150 frames in total. The test must also confirm that both fines add up in the saved record as "SpeedCamera = 400". That shows each fine is stored as well as announced, and that the with-traffic drive added nothing. A short comment above the test should record the heading, speed and frame-count assumptions, so the coordinates make sense later.